ServiceQuestData exposes the same quest status and type values under two sets of names. There are the canonical constants and there are aliases: QUEST_STATUS_NOT_COMPLETED, QUEST_STATUS_COMPLETED, QUEST_TYPE_BUILDING, plus the QuestStatus and QuestType enums. Callers in the quest popup, quest manager, quest element and tutorial manager mix the two, so one value is read under different names. Remove the aliases, and have every caller use the single set of status and type constants without changing behaviour.

In the quest popup, untimed open quests are filtered with QUEST_STATUS_NOT_COMPLETED, and the completion badge list uses QUEST_STATUS_COMPLETED. Those two names are only aliases for QUEST_STATUS_OPEN (0) and QUEST_STATUS_COMPLETE (1). QuestManager, QuestElement and TutorialManager do the same. TutorialManager even casts the QuestStatus enum to int to compare it against Claimed, and QuestManager uses QUEST_TYPE_BUILDING for the construction task match. Every alias resolves to the same integer as its canonical constant. So the plan is to delete the aliases and both enums from ServiceQuestData and rewrite each call site against QUEST_STATUS_OPEN, QUEST_STATUS_COMPLETE, QUEST_STATUS_CLAIMED and QUEST_TYPE_BUILDINGS. Keeping the aliases as obsolete would leave two vocabularies in place, and the goal is to have one.

The risk is any remaining use of QuestType or QuestStatus elsewhere. The comment on QuestType says GoToManager leads to quest types by it, so GoToManager still needs a look. Removing the enums turns every leftover use into a compile error, which makes them easy to find. In QuestElement I'm also returning early when the data passed in is not a ServiceQuestData, instead of dereferencing null. Tests should pin the observable behaviour. An open quest shows Go To but no Collect button, and a second tap on Collect sends no second claim. A completed quest shows Collect, and claiming it grants the reward, sends completeAchievement with the quest id, marks the quest Claimed, and drops it from the popup.